In the enum translator, the dictionary that holds per-type ordering callbacks is named `_dict2`. The name says nothing about its contents and sits oddly beside the descriptive `_types`. Give it a name that says it stores order getters, so readers of `RegisterOrder` and `GetOrderedValues` understand it at once. Behaviour must stay exactly the same.

The translator keeps two dictionaries. `_types` maps an enum type to its value-to-string translations. The one called `_dict2` maps an enum type to a `Func<Enum[]>` that returns the values in a defined order. `RegisterOrder` adds a callback only if none is stored for that type yet, so the first registration wins. `GetOrderedValues` calls the stored callback on every lookup and falls through to other handling when none is registered. The name `_dict2` only says "the second dictionary", so anyone reading either method has to trace the field's type to learn what it is for. I'm renaming it `_orderGetters`, which matches what it holds: callbacks that get an order.

This is a private, readonly field, so only its declaration and the two methods that use it need to change. It's still worth searching the project for any reflection or other access by name. The dictionary's type, the first-registration-wins rule and the per-call invocation all stay the same. No new tests are needed; existing tests of registration order and repeated retrieval should still pass unchanged.